If the game stops after a raid chest has prepared a stake debit but before the raid's authority has taken it, reopening the chest leaves that stake stuck. The chest should release the stake on reopen and be able to accept a new raid.

When the chest is opened again, recovery walks every Prepared record in the journal and looks up the matching authority decision with authorityDecisions.Find. Only a peer that is Prepared or Aborted goes through RaidStakeOwnerDecision.AbortUndecided. Everything else, including a missing peer, falls through to Accept. A missing peer means the authority never took the stake, so accepting it keeps a debit that nothing on the authority side backs. That is why the chest stays blocked after a stop between Prepare and the authority taking the stake.

I want to treat a null peer the way the participant's rollback does. I'll move the record straight to Aborted in the local journal. AbortUndecided is the wrong path here because it aborts on both sides, and there is no authority record to abort. The other branches stay unchanged, and the comment needs updating to match. The test should call Prepare through reflection, keep the .wal bytes, Close, restore the bytes, and then check that "wildblood_raid start 50" succeeds.